The logbook toggle in the desktop client still works with the view names Weekly and MonthOverview, but the LogbookView values are now meant to be Logbook and Chronological. The two toggle buttons should follow the new names, with Logbook as one view and Chronological as the other. This keeps the buttons and the enum in step so the user can switch between the two views as before.

The bool converter compares the LogbookView value to Weekly. If it is Weekly, only the parameter "Weekly" gives true; any other value counts as the month overview, and only the parameter "MonthOverview" gives true. ConvertBack reads the current view and whether the button is active. When active, Weekly stays Weekly and anything else becomes MonthOverview. When inactive, it flips to the other of the two. The enum's members are being renamed to Logbook and Chronological, so every reference here has to move to the new names. Comparisons go by string through ToString(), so any XAML ConverterParameter values still written as "Weekly" or "MonthOverview" would quietly never match. Those probably need a look.

I keep the two-state logic as it is and only swap the names, and I update the comment so it says Chronological. The visibility converter for the same enum needs the same renaming. Its Hidden-not-Collapsed behaviour stays. A test should check that Logbook with parameter "Logbook" returns true and with "Chronological" returns false. It should also check that any non-Logbook value maps to the Chronological button, and that ConvertBack flips between Logbook and Chronological when the button is inactive and keeps the view when it is active.